This control no longer builds against the updated shared enums. The receiver-mode, scanning-state and log-level members it refers to have new names, and the same renames run through the other controls. The project-creation progress messages are written at Info level but only appear when the Trace bit of the debug log level is set, which does not match how they are logged. I want the control to compile against the current enum names and keep its behaviour: the receiver-mode check, restoring the project when scanning returns to its resting state, and the progress messages showing under Info logging.

Today the project-creation path compares `_arrayController.ReceiverMode` against `ReceiverConfigurationModeEnum.Single`. The scanning-state handler restores receivers and channels from `_projectOriginal` when the state is `StateForScanningEnum.Idle` and `ToolMode` is `NewProject`. The four "Created project!" progress messages are each wrapped in a check of the `LogLevelEnum.Trace` bit of `MainForm._debugLogLevel`, yet they call `Logger.WriteLog` with `LogLevelEnum.Info`. The shared enums have been renamed, and the sibling controls are moving to names like `OneReceiver`, `Normal`, `Metric`/`Imperial` and `MeasureStopped`. So my plan is to map each reference here onto the current member rather than reintroducing the old names as aliases. Aliases would leave two spellings for one meaning across the whole set of controls.

For the mapping, `Single` becomes `OneReceiver`, which matches the "Single receiver mode" label used in the settings control. The resting scanning state becomes `None`. Getting that one wrong would silently stop the handler from restoring `_project` after a new-project scan, so I need to confirm that `None` really is the state the controller reports at rest. For the log gates, I'm switching the checked bit from Trace to Info so that the gate agrees with the level each message is written at. That follows what the GPS and channel-status controls do when they move their own messages to Info.

The trigger fallback also names a member of `TriggerSourceEnum`, and it needs a careful look. The comment above it says that any mode other than single receiver falls back to the instrument odometer, so whatever gets assigned there has to be checked against that comment and against the members the trigger enum now has. A test should build a project in a non-single receiver mode with a wheel trigger and check the resulting `TriggerSourceType`. It should also raise the scanning-state event with the resting state in `NewProject` mode and check that receivers and channels are restored. With only the Info bit set, the progress messages should be logged.